The frame-selection overloads of GetSelectionByFrame on this interface take their options as Selection.FrameSelectionOptions. The rest of the selection code is moving to a single shared Selection.SelectionMode type. Until this interface follows, implementers and callers have to keep two option types apart or convert between them, and the interface no longer matches the code around it. All four GetSelectionByFrame overloads should accept the shared selection mode type instead. Names, parameter order and the documented default behaviour for the shorter overloads should stay as they are.

The interface declares four GetSelectionByFrame overloads. Each takes a ConvexGeometry.ConvexPolygon frame, a Selection.FrameSelectionOptions value named options, and a Filtering.IFilterMatcher. Some also take an IntMatching.IIntMatcher index matcher, an inclusive flag, or both. The doc comment asks each implementation to use one consistent default when the shorter overloads leave out the index matcher or the inclusive flag. What needs to change is only the options parameter type: FrameSelectionOptions becomes Selection.SelectionMode, which the rest of the selection code is probably using already.

I will change the type in all four signatures together. Changing only some of them, or adding SelectionMode overloads next to the old ones, would leave the overload set with mixed types. Keeping both types would also mean conversions at every call site. I am keeping the parameter name options even though it now holds a mode, so that callers using named arguments still compile. The doc comment and the inclusive/indexMatcher defaults stay untouched. Whether SelectionMode carries the same members or values as FrameSelectionOptions is something I still need to check before relying on the swap being purely mechanical.

Every class implementing this interface has to change its GetSelectionByFrame signatures to match. Every caller that builds a FrameSelectionOptions has to pass a SelectionMode instead. I need to search the project for both. A test should check that frame selection with each mode gives the same result as before. It should also check that the shorter overloads still apply the implementation's single default for the inclusive flag and the index matcher.